The WCF custom publishing code (the HTTP and EMS publishers and their services) logs through LogManagement.WriteLine with LogLevel member names that no longer match the logging level enum the project now uses. Error, Information and Verbose are gone, and the enum now spells its levels ERROR, INFO and DEBUG. Until every call site matches, these classes do not compile, and nothing can be published over HTTP or EMS. The wanted outcome is that every log call uses the current level names and keeps the same severity meaning it had before, with no change to the messages or to how publishing behaves.

Right now this HTTP publishing class logs at several points: the error before a retry, the wait before the next attempt, the resend notice, the exception caught inside the retry loop, the certificate name when UseSsl is set, and the subject name of the first matching certificate. All of these pass LogLevel.Error or LogLevel.Information. The retry logic stays as it is. It checks attempt against maxAttempts, sleeps for RetriesInterval only when that is above zero, and throws once the attempts run out. The only thing that breaks is the enum member names.

The cause is the logging enum. It now uses the uppercase names ERROR, INFO and DEBUG, so the old member names no longer resolve. I could bring back the old names as aliases inside the enum, but that keeps two spellings for one level and puts off the cleanup. Renaming at each call site is mechanical and leaves one clear vocabulary. The mapping I use is Error to ERROR and Information to INFO. In the service classes, Verbose becomes DEBUG, which is the closest match for the config dumps and entry tracing they write. I am not changing any severity as I go. For example, the "Waiting for {0} millisecond" line is logged at error level, which looks odd, but that is a separate question and stays out of this rename.

The same rename has to happen everywhere LogManagement.WriteLine is called. That includes the EMS connection-factory class, PublishHttpMessageService, PublishEmsMessageService, and probably the JNDI EMS publisher and any other callers in the solution. The compiler will find any I miss, so building the whole solution is the real check. I should also look at whether any configuration or threshold comparison inside LogManagement compares level names as strings. If it does, stored settings that use the old names could stop matching, and that needs checking before I call this done.

A test should pin down that the publishers still log at the matching severity after the rename. For example, when a send fails and retries, the error entry is written at ERROR and the resend notice at INFO. With UseSsl set and a certificate found, the certificate entries are written at INFO. The publish-failure path still returns the FAILED_PREFIX string, and a successful publish still returns SUCESS_PREFIX.